Sample standard deviations and medians are computed in many places with their own inline formulas. That includes the Shewhart control chart parameters (the Levey-Jennings sigma and the median-moving-range sigma), subgroup SD, capability and paired/independent-sample statistics. The copies disagree on edge cases, for example whether a single value gives NaN or divides by zero. All of these should use the project's shared core statistics routines, so results stay consistent and there is one place to fix.

In the Shewhart parameter code, the Levey-Jennings branch computes sigma by hand. It sums squared deviations from p.Mean over all pooled values and divides by all.Length - 1. That silently assumes p.Mean is the mean of exactly those values, and with one value it divides by zero. The median-MR branch calls a private Median helper that sorts the array and averages the two middle elements, returning NaN when the array is empty. Other files carry their own SD, Variance and Median copies with slightly different guards. The core library already has SampleMoments and Quantile, so I'll route everything through them and delete the local helpers. I'm not adding yet another shared utility in the analyses layer. After this, the private Median here is unused and goes, while MovingRange stays.

Quantile appears to expect sorted input, so I have to sort mr before passing it with p = 0.5. I'll keep the division by √2·Φ⁻¹(0.75) unchanged. For the Levey-Jennings sigma, SampleMoments computes its own mean rather than using p.Mean. I should check whether p.Mean always equals the pooled mean in that branch; if it doesn't, results shift. The edge cases need a look: SampleMoments' SD for fewer than two values, and Quantile on an empty moving-range array, which the old helper turned into NaN. Tests should pin odd and even median counts, the empty and single-value behaviour, and that Levey-Jennings sigma matches the usual n−1 SD.